The purchase-order upload check and the general upload file-name helper keep two separate lists of disallowed file extensions, and they have drifted apart. The purchase-order list misses ".asax", and the general list misses several entries the other has. Both upload paths should reject the same full set of extensions, so the two never disagree again.

Right now the purchase-order path resolves the full path, checks that it stays under the base folder, and rejects any extension found in BlockedPOUploadExtensions, compared case-insensitively. GetUploadFileName in the other controller file has its own inline array. It lowercases the extension and, on a match, swaps the dots in the name for underscores. Comparing the two lists shows the gap. The PO list has no ".asax". The inline list has no ".asa", ".cdx", ".idc", ".master", ".xamlx" or ".jsp". Neither list is a superset of the other.

I could just add the missing entries to each list. That leaves two copies that will drift again. Instead I'll rename the array to BlockedUploadExtensions, add ".asax", and have GetUploadFileName use it with StringComparer.OrdinalIgnoreCase, dropping its inline array. The ToLowerInvariant call then goes away. The helper must be able to reach a private static member, so the two files are probably parts of one partial class. I still need to check that. Tests should confirm that a ".asax" purchase-order name throws InvalidOperationException. They should confirm that GetUploadFileName now rewrites names ending in ".master" or ".jsp", and that mixed-case extensions such as ".AsAx" are caught on both paths.